The plant-design object classes and the framework they build on carry a "zenlelix" prefix on class names, interfaces, the type-code method, data-row accessors and request fields. The wanted outcome is one consistent "csi" prefix across the framework and every object class, including the internal fire hydrant. Authors of object classes would then write against a single vocabulary. Behaviour must not change: type codes, link names, check messages, branch flow sums and view visibility should work exactly as now. Existing projects must still load and link their objects as before.

The hydrant class derives from zenlelixFlowTerminal and overrides zenlelixType to return 568. It builds its link name as "Idrante." plus Nome. getQe reads rows of type 564 through getZenlelixDataRows, keeps those whose Recapito equals that link name, and adds up their "Q" field. It also fills req.ac.zenlelixObj in onBeforeGraphCreate, and its impianto helpers take and return IZenlelixElementoImpianto. Every one of these names belongs to the shared framework. The rename goes through the whole framework, so this file has to follow it.

This is not optional for the file. Once the base class and component expose csiType, csiCheck, csiActionCommand, getCsiDataRows and the rest, the overrides here no longer match anything. The code would stop compiling, because C# rejects an override that has no matching base member. So every framework identifier the class touches has to move together: base class, constructor parameter types, override signatures, the static helpers on csiFlowSegment and csiCheck, csiPiano in isEnabledInView, and csiRefreshMode.

One alternative is to keep the old names alive through aliases or thin obsolete wrapper types, so this file could stay as it is. I am not doing that. Override names have to match the base exactly, so aliases would not help with zenlelixType versus csiType. Wrappers would also leave two vocabularies in the codebase indefinitely, which is the very inconsistency the task asks to remove. A straight, mechanical rename is easier to review because nothing except identifiers moves.

The main edge case is behaviour that depends on strings rather than identifiers. objectName returns "IdranteAntincendioInterno", getLinkName returns "Idrante." plus Nome, the report grid columns and the onBeforeGraphCreate values "Naspo", "Naspo-20", "IdranteMuro" and "UNI45-25i" are all data, and I leave them exactly as they are. Saved projects and branch Recapito values depend on them. The numeric codes 568, 564, 400, 407, 408 and 113 also stay. I keep the control flow in getRif, getCheck and onBeforeGraphCreate untouched, so the rename introduces no logic change. One thing still needs a look: whether anything persists or resolves classes by their CLR type name through reflection. If it does, renaming zenlelixIdranteAntincendioInterno to csiIdranteAntincendioInterno could affect loading, and that lookup would need a mapping.

Beyond this file, the same rename applies to the sibling classes: the rain outlet, the fire riser, the sanitary fixture and the others. It also applies to csiParent, csiParentRelation and csiPiano._CSI_TYPE, and to comments that name old types, such as the riser's note about the water-pit class cast. A project-wide search for the old prefix, ignoring case, should come back empty afterwards. That includes the interface name, which starts with a capital I.

For tests, the first gate is a clean build. After that, the tests should pin down behaviour. A new hydrant reports csiType 568 and a link name of "Idrante." plus its name. getCheck in verify mode fails with "Non ci sono diramazioni entranti" when no branch rows point at it. On insert, a duplicate name returns "Nome già utilizzato". getQe sums Q over type-564 rows whose Recapito matches. isEnabledInView is false only for a type-400 view that is not interior. Loading an existing project and seeing hydrants still linked to their branches would confirm that nothing string-based was disturbed.